Each autovalidation rule editor (standard, toxicology, microbiology) should show its own kind of rules in its grid, loaded through that editor's own service. Today the shared editor base offers no way to supply them, so the editors cannot show the right rules.

The shared editor base already has overridable members that return null by default and that subclasses fill in. Rule loading has no such hook, so the base cannot ask a subclass which rules belong to it. I plan two protected virtual generic members. GetRuleQuery<TEntity> returns an IQueryable over an AutovalidationRule type. GetRuleProjection<TEntity, TDto> returns a function that maps that query to AutovalidationRuleDTO rows. Keeping both as IQueryable should let filtering and projection run in the query, not in memory. I prefer virtual members with a null default to abstract ones, so editors that have no rules still compile, and the pattern matches the existing null-returning hook.

InitializeRule has to treat a null query or projection as "no rules". It must not throw, and I still need to check how it binds the grid. The editors then override the hooks. The related services also gain IBasicOperationService implementations. Their write and validate methods throw NotSupportedException, and only GetAll does anything. Tests should check that each editor kind lists only its own rules, and that the base defaults leave the grid empty without an error.